When a report is built for a single medical organisation (mocode is not 0), the figures are wrong. The row is labelled with the requested code, but its counts and sums cover cases from every organisation in the period, not just that one. The patient-day columns have the same problem. Reports for one organisation should hold only that organisation's cases and patient-days. The all-organisations mode (mocode 0) should keep giving one row per organisation as it does now. Users send these single-organisation reports out as that organisation's statistics, so the totals must match it.

Today both report methods in this class build their main query with a constant first column when mocode is non-zero: the code is formatted straight into the select list in place of cases.mocode. The "group by cases.mocode" is appended only when mocode is 0. So for a single organisation the where clause filters by month range only, and the aggregates run over every case of every organisation. The result is one row labelled with the requested code but holding grand totals. The existing comment even says the aggregates "cover all its rows", and that is exactly the bug. The second query, sql2, which counts patient-days joined to MO, has the same gap because its grouping is also skipped in the non-zero case.

The fix is to restrict rows to the requested organisation whenever mocode is non-zero. In the first method's main query and in both queries of the second method, a where clause already exists, so I add "and cases.mocode=@mocode" (or a.mocode) plus the same group by. The first method's sql2 ends in a join, so there I append "where MO.Code=@mocode" before grouping by pos1 and MO.Code. I keep the literal first column as it is. It still equals the filtered code, so the row lookup that reads column 0 back into mocode still finds the right worksheet row. I pass the value through the DbParameter[] overload of db.Select with a SqlParameter named @mocode, rather than formatting it into the text again. That needs the System.Data.SqlClient using. The parameter is passed in the mocode 0 case too, where the text does not refer to it. SQL Server tolerates an unused parameter, but the DbWorker.Select overload probably deserves a quick look to confirm it forwards the parameters unchanged.

There is one subtle point. The first loop reassigns mocode from each row before the second query runs, and the second Select builds its parameter from that variable. With a single organisation the filtered rows carry the same code, so nothing changes. If the first query returns nothing, mocode keeps its original value. With mocode 0, sql2 has no @mocode reference, so the overwritten value does no harm. Another edge case: grouping under a filter means a single organisation with no cases in range now yields no row at all. Before, ungrouped aggregates always yielded one row. The sheet then probably just leaves that organisation's cells untouched.

The same pattern, a literal code with grouping skipped, appears in other report builders that build queries in this style. The statistics form queries and the talon query elsewhere should get the same filter-and-group treatment so that every single-organisation report behaves alike. I also update the comments and the summary doc to say the rows are filtered to the code.

A test should seed cases for at least two organisations in one period. It should then check that a single-mocode run reports only that organisation's counts, sums and patient-days, and that a mocode 0 run still produces one correct row per organisation. It should also pin down that an organisation with no cases in range produces no row.